The transmitter-channel tests connect with whatever workspace the program reopens on start, so they do not begin from a known state. Values left over from an earlier run can make them pass or fail by chance. Several checks are also too weak to catch real faults:
- the AM switch never checks the AM panel or a return to FM;
- picking a content file with only one file on disk proves nothing;
- the start-time resync is not checked for audio parameters;
- the AM tests skip the tone source and the dBuV power.

I want these tests to start from the designer's values and to check what the user actually sees and what the instrument receives.

Today every test in this class calls app.Connect() directly. When the CK_LOAD_LAST_WS box is checked, the program probably reopens the last workspace on connect, so the channel controls start from saved values rather than the designer's. That explains odd steps in the current tests. ChannelModeAmAndOff checks RB_FM_2 before RB_AM_2, apparently to force a change event from an unknown starting mode. Any test that sets a number can be a no-op if the saved value already matches. I want the channels to start from the designer's values every time.

I will add a small local helper, Connect(app), that unchecks CK_LOAD_LAST_WS on the UI thread and then connects. I keep it in this class rather than changing App.Connect itself. The receiver tests and the workspace tests elsewhere also call app.Connect(), and the workspace tests are about opening and saving workspaces, so altering the shared path could change what they exercise. A local helper keeps the fix scoped to these channel tests. Every Connect in this class switches over, including the one in the test built with App(false).

With a known start, ChannelModeAmAndOff no longer needs the FM-first step. It goes straight to AM and also asserts that PN_AM_2 sits at child index 0 of its parent, meaning the AM panel is brought to the front. The test then extends past OFF: checking RB_FM_2 again should select FM on the instrument and turn channel 2's RF back on. Restart after OFF is the path most likely to be forgotten.

Other tests need sharper checks:
- The stereo-tone source test becomes a sweep test on channel 2. It checks that SWEEP reaches FM_TX:AUDIO_SOURCE and that NUM_FM2_SWP_START_F drives FM_TX:SWEEP_START.
- AmChannelParameters drops the index check. It instead selects TONE in CB_AM1_CONTENT_TYPE, sets NUM_AM1_MONO_FREQ and expects both values on the device. After the power-unit click it also expects AM_TX:POWER_DBUV to read 87, so the converted power is pinned as well as the unit name.
- The resync test puts channel 1 on TONE_MONO and changes its audio frequency at the instrument's front panel. It then expects FM_TX:AUDIO_FREQ back at "1" after start, alongside the existing frequency and sync-flag checks. That shows start resends audio parameters and not only the carrier.

The content-file test currently uploads one file and selects index 0. That passes even if selection is ignored and the first file is always sent. I will upload a.wav and b.wav, select index 1, and expect b.wav on the device, then keep the streaming-progress check. One edge case is listing order: this relies on the combo listing files in upload order, which I should confirm.

The test built with App(false) already expects LB_TX_ON and the device RF to stay OFF. It should also assert that gTxCH1_EN stays 0, so the program's own enable state is pinned too. Otherwise the UI and device could say OFF while the internal flag claims the channel runs. The pathloss and power tests only switch to the helper; their assertions stay as they are. What the tests must pin down overall: the known starting state, the panel ordering, the restart on returning to FM, the exact file chosen, and the start-time resend of audio settings.